The workspace layout clamp spells out its limits as bare numbers: the layout version 2, the 0.12 left-panel minimum, the 0.18–0.48 timeline band and the 0.75–1.45 zoom range. The layout state class also hard-codes its own version and default zooms. If someone bumps the layout version or retunes a limit in one place, the other can silently drift, and saved layouts may be rewritten with a mismatched version. I want these values defined once and shared by both, with today's behaviour unchanged.

Right now `Sanitize` always stamps `Version = 2`, and the layout state's own default `Version` is also 2. They agree only because both literals happen to match. `NormalizeColumns` clamps `LeftRatio` between 0.12 and 0.55. `NormalizeRows` clamps `TimelineRatio` between 0.18 and 0.48. The zoom clamp maps NaN or infinity to 1.0 and otherwise clamps to 0.75–1.45. The same kind of duplication exists in `SceneDirectorWorkspaceZoomState`, whose four pane defaults are literal 1.0s.

I'll point both files at one shared constants class: the layout version, the minimum panel ratio, the timeline min and max, the zoom min and max, and the per-pane default zooms. Because the state class picks up the same version constant, a future bump can't leave a freshly created layout disagreeing with a sanitized one. This is a straight refactor, so each constant has to hold exactly the number it replaces. Otherwise persisted layouts would start clamping differently.

I'm keeping the scope narrow for now. The left upper bound 0.55, the center floor 0.30, the main floor 0.40 and the NaN zoom fallback of 1.0 stay as literals. The comments quoting 0.12–0.55 and 0.18–0.48 stay true only while the constants keep those values, so they need a look if anything is retuned. Other call sites still compare against a literal version 2 or these bounds, and they probably need the same treatment. I still need to check that.

A test should pin down three things. `Sanitize` of null and of an out-of-range state yields the same version as `CreateDefault`. Left 0.7 still becomes 0.55, and timeline 0.1 becomes 0.18 with main 0.82. Zoom values outside the range clamp to the same endpoints as before.